Level counts and other tuning numbers are hard-coded as bare literals across the level loader: 54 easy and normal levels, 27 entertainment and hard levels, an operation loop bound of 3, operand range type codes 0, 1 and 2, and 30 exercises for survival mode. The same numbers are repeated in the level configuration, the player profile and the level menu. When a level count changes, each copy has to be found and edited by hand, and a missed one causes out-of-range lookups or mismatched arrays. These values should be defined once and shared by all of these places.

Right now the level-loading method checks levelNumber against literal bounds: 54 for easy and normal, 27 for entertainment and hard. It then indexes into levelConnfiguration.easyLevels, normalLevels, entertainmentlLevels and hardLevels. Those arrays are also sized 54/54/27/27 in the configuration class. The profile's star arrays and the menu's _numberOfLevels repeat the same counts. So the bounds check is only correct as long as every copy agrees. In the survival setup, the loop over operation bits runs i from 0 through 3. The operand range type falls to 0, 1 or 2 depending on the bits 4 and 2 of operandRange. minimumCountOfExercises is set to 30. The model class defaults to 15, and the table generator compares rangeType against raw 0, 1 and 2.

I want one shared source for these values and every consumer to reference it. The menu already references ObjectName for ResourceName, so I'll put the constants there too and add the using directive here. A single constant per difficulty level keeps the loader's bound check tied directly to the array length it guards. I could write easyLevels.Length instead, but that would not help the profile or the menu. The menu also needs a maximum level count for DestroyAllButtons. I keep the "<=" on the operation loop and only swap its literal bound, so it still visits the same bits. Survival's 30 and the model's default of 15 are different values, so they get separate names rather than being merged.

This is meant to be a pure refactor. The constants must keep the same values (54, 54, 27, 27, 3, 0/1/2, 30, 15) so behaviour does not change. I also have to check that the menu and table files can resolve these names. A test should confirm that each difficulty accepts its last valid index and rejects the index equal to the count. It should also check that survival configuration produces the same operand range type and exercise count as before.